The VM's debugger still classifies opcodes as state-mutating using the old opcode vocabulary: OP_PUSH_CLOSURE, OP_MAKE_ARRAY, OP_BIT_AND, OP_CATCH_MATCH and similar. The emitter now produces a different opcode set, so the classifier no longer matches the opcodes that actually run. Debugger commands on paused execution need this check to match what the emitter produces. Otherwise a side-effecting instruction can slip through during inspection, or the project may fail to build.

The predicate in VM returns true for opcodes that may mutate paused execution and false for everything else through the default arm. Its list still uses names like OP_PUSH_CLOSURE, OP_MAKE_DICT, OP_NEW_INSTANCE, OP_POW, OP_CONCAT, OP_REGISTER_EXCEPTION and OP_THIS_MEMBER_ASSIGN. The emitter has moved to names such as GetGlobal, InvokeExact, Array, ArrayFill, ArrayDefault, DupAt, IndexSetArray, AssertType and WidenIntegral. The old names probably no longer exist in OpCode. Even where a name did compile, the set would describe instructions that are never executed.

I'll rebuild the mutating set from the current opcodes rather than mapping each old name one-for-one, because the vocabulary didn't rename cleanly. Several stores are now split into separate opcodes, and I'll list each one: SetFieldSlot, IndexSetArray, IndexSetDictionary, IndexSetN, and SetRef with MakeRef. Allocation becomes Closure, Array, Dictionary, ArrayFill, ArrayDefault and NewExact. Arithmetic gains IntDivide, and Power replaces OP_POW. Exception handling becomes Throw plus Try, and event wiring adds BindEventHandler, AddHandler and RemoveHandler. The existing entries for locals, globals, upvalues, properties, IndexSet, the basic arithmetic, Negate, Not, Await and Breakpoint stay as they are. For bitwise, shift, concat and interpolation I still need to check which current opcodes replace them before deciding whether they belong in the set.

A test should go through every opcode I list and assert it is classified as mutating. It should also assert that pure reads the emitter now uses, such as GetGlobal, DupAt and AssertType, fall through to false. Ideally the test also enumerates all OpCode values, so that the next rename fails loudly instead of silently misclassifying.